On Linux under Mono, the diagnostic logging in this view fails when it asks WinForms for the power status, because Mono's X11 backend doesn't implement it. Logging system details should not break the app. Battery and power-line info should simply be skipped where it's unavailable.

At the end of this diagnostic routine the code logs memory, then reads SystemInformation.PowerStatus. It formats BatteryLifePercent times 100, since the value is a fraction, along with PowerLineStatus, and writes the result through _logger.Debug. On Mono's WinForms over X11 that property throws NotImplementedException. Nothing catches it, so a purely informational log step takes down whatever called it.

I'll wrap the read, the formatting and the Debug call in a try block that catches only NotImplementedException and quietly skips the power line. A bare catch-all would also hide real bugs, and this is the one failure I know about. A platform check would tie the code to Mono specifics rather than to the actual missing feature. The memory logging before it stays as it is. To test, I'd stub or simulate the power status throwing and check that the method returns normally with no power line logged. On Windows the BatteryLife/PowerLine line should still come out.